The OpenAI card model refers to the usage client's nested types through a local alias, `OAuszug`, for `OpenAIUsageClient`. The class itself is used under its full name in the same file, so readers see two names for one thing and have to look up the alias to know that `OAuszug.Snapshot` is `OpenAIUsageClient.Snapshot`. The report-saving method also stores its inputs in single-use temporaries. I want the file to use one consistent name for the client's types and the save method to read directly. There must be no change in behaviour.

Right now the file has a using alias, `OAuszug = AICockpit.Core.OpenAIUsageClient`. Several members use it: the `_stand` field, the local `stand` in the refresh path, and the helpers `Guthabenrest`, `Kurzfassungbauen`, `Wirkgrenze` and `Projektliste`. These use `OAuszug.Snapshot` or `OAuszug.Project`. The `_abfrage` field is declared with the real name, `OpenAIUsageClient`. So the same class shows up under two names a few lines apart. The alias name is unclear and gives a reader no hint that it points to the usage client.

The fix is to remove the alias and write `OpenAIUsageClient.Snapshot` and `OpenAIUsageClient.Project` wherever `OAuszug` appears. The code itself offers another option: keep an alias but give it a clearer name. I'm not doing that because the full name is already in use, is not long, and sits in a namespace the file already imports, judging by the unqualified `_abfrage` declaration. An alias would only bring back the same indirection. Adding a `using static` for the client would also work, but bare `Snapshot` and `Project` could clash with names from the other imports, such as `UsageHistory` or `Verbrauch`. Qualifying through the class avoids that risk.

In the export method, `sprache` and `grob` are each used exactly once. Inlining `bauen(eingabe)` and `eingabe.Sprache` into the `Berichtsexport.Sichern` call keeps the order of evaluation as it is, except that `eingabe.Sprache` is now read after `bauen(eingabe)`. The arguments are still evaluated left to right, so the report is built before the file name is suggested, just as with the temporaries. The comment saying the file name uses the same time stamp and language as the content still holds: `jetzt` and `eingabe` are unchanged, and the early return when `Berichtseingabe` yields nothing stays in place.

The main edge case is name resolution. Once the alias is gone, `OpenAIUsageClient` has to resolve through the existing imports. It does for `_abfrage`, so the nested types resolve the same way. I also need to make sure no other place in the file still uses `OAuszug`, including comments, XML docs and lambdas in parts I haven't touched. The compiler will report any leftover code reference, but comments need a manual search. Removing the alias line leaves a blank line next to the namespace declaration, which I may tidy up.

Other files probably don't depend on this alias, since a using alias is scoped to its file. Still, other card models may copy the same pattern, and the change to other files might be aligning them the same way. That needs a look so the naming matches across models rather than being fixed in only one.

This is a pure refactor, so a test adds little beyond what already exists. The useful checks are that the project builds and that existing tests of the model still pass. They should cover the remaining-credit calculation in `Guthabenrest`, the effective monthly limit in `Wirkgrenze` preferring a positive `SpendLimit` over `Monatsbudget`, and that report export still passes the suggested filename built from the same timestamp and language as the content.